The helper that lmtdSimilarLang calls to look up a language's table has a two-letter name, dk, which says nothing about what it does. Both the fallback code and the summary comment refer to it, so readers cannot follow the lookup path without tracing into it. It should get a descriptive name, with behaviour unchanged.

At the moment lmtdSimilarLang first tries the part of pLng before '#' as a "Voice_" file in .mdb or .accdb form. If that does not hit, it calls dk on the full name and then, when pLng contains '#', on the part before it. It returns the first non-blank result, or string.Empty. dk itself only builds a TableLookup seeded with bTblV and forwards to lmtdFindTable(pLng, ref d). So the natural name is lmtdFindTable, as a convenience overload of the existing two-argument method. The lmtd prefix matches its neighbours, and the overload keeps callers from having to build a TableLookup themselves.

The rename has to be made in both places, the declaration in the other file and the two call sites here. The XML summary mentions dk by name, so it needs rewording too. Overload resolution should pick the single-string version without trouble, because the other one takes two parameters. I still need to search for any other callers of dk. No behaviour changes, so existing lookups through this path should return the same strings as before.